The hand-written Blazor components, starting with Radio, are hard to read and maintain. Their render methods use double-underscore builder names and long fully qualified framework type names that clutter every line. I want these methods to read like normal C#, with short idiomatic names and namespace imports, while the rendered markup and the component behaviour stay exactly as they are today.

Radio's BuildRenderTree opens a div whose class joins "d-flex m-auto", GetCssClass() and, when Vertical_Align is set, "flex-column", with style from GetStyle(). Inside it sits a CascadingValue<Radio> carrying this, so child options can reach the parent, and its ChildContent fragment renders ChildContent. The logic is fine. What hurts is the naming: the builder parameter is __builder, the inner fragment's builder is __builder2, and RenderTreeBuilder and RenderFragment are written with their full namespaces. I will rename them to builder and content, import Microsoft.AspNetCore.Components.Rendering, and use the short type names. RenderFragment already resolves through the existing Microsoft.AspNetCore.Components import.

I am deliberately not turning this into a .razor file or restructuring the tree. The goal is readability with zero behavioural risk. So the sequence numbers 0 through 6, the attribute names, the cascading value and the element nesting all stay identical, which keeps diffing and re-rendering stable. The same cleanup goes into the sibling components such as RadioEnum, Select_ObjetId and Select_Enum. There I also drop the RuntimeHelpers.TypeCheck wrappers and use parameterless onclick lambdas. Radio has neither, so here it is only a rename. A test should render Radio with and without Vertical_Align and check that the markup is unchanged. It should also confirm that a child component still receives the cascaded Radio instance.